On the other-fees challan/receipt page, the item code and item name search boxes suggest every item the moment the user types, whatever they have entered. Typing "ITM002" or "Lab" still lists all item codes or names. Suggestions should narrow to the entries that start with the typed text, so the autocomplete is usable once a store holds more than a few items.

Right now GetItemCode and GetItemName on NewChallanReceiptOther build a query joining IM_ItemDeptMaster to IM_ItemMaster and hand it to WebService.Getname. The query never uses prefixText, so the extender gets back every distinct code or name, sorted. The fix is to add a prefix match, ItemCode or ItemName like the typed text plus "%". I want to pass the text as a parameter through the Getname overload that takes a Hashtable, not concatenate it into the SQL string. Building it into the string would be the obvious shortcut, but user text then breaks on a quote. I should check that the overload exists and binds "@prefix". An empty prefix becomes just "%" and should still list everything, which matches the current behaviour for a blank box. The count argument still goes unused, and I'm leaving that alone.

The test should call the page methods the way the extender does: a JSON POST to the .aspx path with prefixText and count. It checks that an empty prefix returns both seeded codes, that "ITM002" returns only that code, and that "Lab" matches "Lab Coat" by name.